Today the test host's "press" command takes only screen coordinates. Tap can target a button by name, but press cannot. Tests and scripts need to hold a finger down on a named button without working out its pixel position first. The command should accept either "press NAME" or "press X Y".

The host already finds buttons by name for tapping through FindButton, which returns the button or an error string. It also has ScreenPoint to turn a GameObject into screen coordinates. Press exists only as Press(float, float), which sets the mouse down and runs a frame. I'm adding a string overload that finds the button and returns the error string if it is missing. Otherwise it calls UIManager.ForcePressTarget on the button so the UI treats it as the pressed target, then puts the finger down at the button's screen point through the existing coordinate press. It does not release, because holding is the whole point. I am deliberately not routing through the tap path.

The command dispatcher has to pick the right overload. It should use coordinates only when there are exactly two numbers and the first one is not NaN. Otherwise it passes the raw argument as a name and reports any error. The usage text should change to "press [NAME | X Y]". A test should press a named button and check that it stays held until release, and also check that an unknown name returns an error.